Two problems affect sales order lines. First, the exploded cost lookup never finds the customer-specific vendor pricing tier for an item, so the computed cost is wrong. Second, when a line's item-derived fields are reset, Thickness and VendorUnit keep their old values, which leaves stale data on the line. Both should behave correctly.

In SetExplodedCost, the item vendor lookup passes line.Id to FindFirstByItemIdAndPartyIdAndGoodUntil. The argument is meant to be an item id, but line.Id is the sales order line's own id. The query therefore almost never matches, itemVendor stays null, and the quantity-tier sell prices (Quantity8/SellPrice8 and the rest) never apply. The method already receives the Item, so I should pass item.Id. Item may be null, and I don't want to dereference it, so I'll add item != null next to the existing CustomerFK and CreateDate null checks. When any of them is null, the lookup is skipped and the code falls through as it does today.

In the block that clears item-derived fields (Revision, StockLength, StockWidth, MainUnitOfMeasureSet, Taxable), Thickness and VendorUnit are missing. I'll null them next to their peers. A test should check that a line with a matching ItemVendor tier gets that tier's sell price, and that clearing the item also nulls Thickness and VendorUnit.